Two failures leave players stuck today. On the profile and school forms, if the server refuses a submission (for example, the device is already linked to another account) and the logout that follows cannot reach the server, pressing Done again sends nothing. The player has to restart the app. On the registration screen, if the server is out of reach at the referral code check or at the login, nothing is shown and the "Registering..." preloader keeps spinning. A refused form should be sendable again, and an offline registration should tell the player and clear the preloader.

In LoginScript, the done handlers set a pressed flag, such as doneButtonPressed or schoolDoneButtonPressed, so a form cannot be sent twice. The flag is only reset on certain specific errors, such as incorrect_dob. When the server returns some other error, the flag stays set. Once the logout fails offline and shows "Please connect to the internet", every later press is ignored. I am resetting the flag for whichever request carried the error, keyed on reqTAG. That covers every refusal, rather than adding one more special-cased message. In RegistrationScreen, the connection-failure branches of the referral update and the login only call Debug.Log. Those branches need to show the error box with "Please Connect to the internet" and hide the preloader. A login that is refused for a reason other than the device message also currently does nothing, so it gets a "Login Failed" message.

These tests pin down that behaviour. RefusedFormCanBeSentAgain runs for both doneButtonClicked and schoolDoneClick by reflection. It links the device to another account, sends the form, and makes the server unreachable so the logout fails. It checks the offline message, then restores the server, sends again, and expects two posts of add_user_details or add_user_school_details. Note that the school form's action and its reqTAG differ.

RegistrationOfflineAfterTheGateSaysSo covers a referral code and an empty one, so both the referral path and the direct login path are exercised. It asserts three things: the exact capitalised message (it differs in case from LoginScript's), that the preloader is gone, and that the scene is still s2_LoginScene. The error box hide timer now only fires for the latest message, so the two messages in a row should not cut each other short.